Monsters come from a pool, and a reused one does not always start fresh. If a monster was last despawned while in lava, it takes no lava damage the next time it spawns. If it vanished on the 250-second timeout, it probably keeps the AI state it had, such as a raised move speed. Separately, the player's box collider stays off after dying and coming back. Reused monsters and revived players should behave exactly like new ones.

EnemyHp uses startedLavaCorutine to avoid starting the lava-damage coroutine twice. When the pool despawns the object, that coroutine stops before it can clear the flag. The next spawn then sees the flag still set and never applies lava damage. Clearing the flag where the coroutine ends would not help, because a stopped coroutine never reaches its end. So I clear it in the respawn reset block, next to Health = 100 and the Death animation speed. The Despawn timeout has a similar gap: it deactivates the progress bar and hands the object back to the pool without calling enemyAI.ResetMe(). A damaged monster that times out probably keeps its altered moveSpeed. Calling ResetMe there makes a timed-out monster come back the way a dead one presumably does. In GameManager's revive code, the line that should restore collision enables a CharacterController, but the player's collider is a BoxCollider, so I switch it to the BoxCollider.

The tests should cover every path. One spider spawn gives two monsters. I put the first in lava and check it drops to 95. I damage the second, which should change its AI state. I kill the first outright, wait 250 seconds, and expect no active monsters. After respawning, the second must be back to moveSpeed 5, and the first must again drop to 95 in lava. The existing death-and-revive test also gets a check that the player's BoxCollider is enabled again.